The Schedule 3 "Reduction in Input Tax" import is hard to follow because its working variables have meaningless names. vTmp5 is really the stored row id, and vTmp6, vTmp7, sstmp and vsstmp are really the four amounts written to cAmt1 through cAmt4. Anyone checking which figure lands in which column has to trace every assignment. The variables should be named for what they hold, in line with the other schedule importers, so the method reads clearly and is safer to maintain. Imported and saved data must stay exactly as it is today.

Sch3Reduction reads sheet rows 121 to 123 from the second worksheet and maps them to cRowid values 2, 3 and 4 in tblSchReduction, under cTableID 'cReductionSch3'. It currently keeps that mapping in a double called vTmp5, which starts at -1 so unmapped rows are skipped. The amounts sit in vTmp6, vTmp7, sstmp and vsstmp. vTmp6 and sstmp both come from column 19, and vTmp7 and vsstmp both come from column 25. In merge mode each is added to the existing sum of the matching column. Then, depending on ChkAsPerReturn and ChkAsPerAudit, the row is deleted and reinserted, partly updated, or inserted fresh.

The trouble is readability. The names say nothing about role, and the pairing of vTmp6/vTmp7 with sstmp/vsstmp hides the simple fact that they are cAmt1, cAmt2, cAmt3 and cAmt4 in order. The comments have to point back at these names as well, for example the note that sstmp and vsstmp are never set in the return-only branch. That makes the column mapping easy to misread. Sibling importers such as Sch3Composition are getting the same treatment, moving to vRowId and vAmtN names. So I want this method to use vRowId for the row key and vAmt1 to vAmt4 matching the column each feeds.

I am naming the amounts after their target columns rather than after meanings like return and audit. One reason is that the same column-19 value feeds both cAmt1 and cAmt3. The other is that the inserts and updates list cAmt1..cAmt4 positionally, so a name that matches the column makes every statement checkable at a glance. I am keeping the type as double and leaving the -1 sentinel, the statement structure and the string-built SQL exactly as they are. This is a rename only, and mixing in behaviour changes would make it much harder to review.

The main risk is a misplaced substitution. The mapping must hold everywhere: vTmp6 to vAmt1, vTmp7 to vAmt2, sstmp to vAmt3, vsstmp to vAmt4, and vTmp5 to vRowId. It has to cover the merge sums in all three checkbox branches and the positive-amount check. It also has to cover the delete-and-insert path, the return-only update of cAmt1/cAmt2, the audit-only update of cAmt3/cAmt4, the fallback inserts and the overwrite-mode insert. Swapping vAmt2 and vAmt3 anywhere would still compile but would write figures to the wrong columns. So I will re-check each insert's value list against its column list. The cRowid literal is built from the double, so it must still render as "2", "3" and "4", which it will since only the name changes.

The comments need matching edits. The note about rows outside 121 to 123 keeping the id at -1 should name vRowId. The return-only insert note, which says cAmt3 and cAmt4 end up 0, should name vAmt3 and vAmt4. There are probably no other references to these locals, since they are method-scoped, but I will scan the method once more for any leftover old name.

To verify, a test should run the import against a fixed workbook and database state in each mode and confirm the resulting tblSchReduction rows match what the current code produces. The modes are overwrite, merge with both boxes checked, return-only and audit-only, each with and without an existing row. It should pin that column 19 lands in cAmt1 and cAmt3 and column 25 in cAmt2 and cAmt4, that cRowid stays 2 to 4, and that all-zero rows are still not written.